On the closing report screen, three controls do nothing. Ticking the "export other formats" box does not enable the file name box or the folder button, and it does not block the spreadsheet option. The "all dates" and "all cities" boxes do not tick or clear the lists. Users have to set every item by hand and cannot pick an export destination.

The form already reacts to chkPlanilha: a handler just above the end of the class ends with an End If. Its comment suggests it drives txtArq and cmdPasta and probably disables chk_exportacaoDiversos. The opposite box has no handler, so the file box and the folder button never follow it, and nothing stops both exports from being checked at once. I am giving chk_exportacaoDiversos its own CheckedChanged handler that mirrors chkPlanilha's role. It sets txtArq and cmdPasta to its own Checked value and chkPlanilha to the inverse, which keeps the two exports mutually exclusive. I still need to check that the chkPlanilha side does the inverse so the two stay consistent.

The select-all boxes are simpler. chktodas sets Checked on every item in lsvDtLeit, and chktodos does the same for lvsCidades. Both lists may be empty, and then the loop does nothing. Clearing one item by hand does not untick the select-all box, and I am not adding that back-link. Tests should confirm that toggling each box enables or disables the paired controls, and that every list item follows its select-all box.